The sprite and sprite-batch helpers have names like B(), b() and A() that say nothing about what they do. Anyone reading the overlay drawing code, such as the icon scaling or the stretched panel strip, has to look up the helper to know whether it returns width or height, or which draw it performs. We want self-describing names everywhere these helpers are used, with rendering left exactly as it is.

In this file, the icon is drawn after a square back texture. Its scale is size divided by icon.B(), which is the sprite's width, so the icon fits the square. The panel overlay calls A on the sprite batch with the texture, a source offset and a 35-column source size, plus a destination position and panel.ArrangedSize. That call is a stretched draw. Neither name tells the reader which dimension or which operation is meant. This is the source of the confusion, and it recurs in the overlay renderer, blueprint text and profile rendering code.

I am treating this as a pure rename. Every call site keeps pointing at the same member: B becomes GetWidth, b becomes GetHeight, and the sprite-batch A becomes DrawStretched. Elsewhere, Entry.A becomes Draw, e becomes Dispose, and the texture accessor A becomes GetTexture. So here the icon scale stays based on width, and the stretch call keeps its arguments and order. I map calls mechanically rather than "correcting" pairings that look odd. A few sites divide a Y size by width or pass height before width. Those need a separate look, and changing them here would mix a behaviour change into a rename. Every caller of the old names in the project has to move together or the build breaks. The checks are that the project compiles and that icon placement, the panel strip and the sprite anchoring render identically to before.